When only part of the picture view needs repainting, for example after a window that covered it moves away, the uncovered area does not show the matching piece of the picture. It seems to get the whole picture squeezed into that area. A partial repaint should draw exactly what belongs there, so the view never shows misplaced picture content.

The paint handler probably treats the clip rectangle of the paint event as the place to draw into. A full repaint hides this, because the clip is then the whole client area. A partial repaint with a clip at the top-left would scale the entire picture into that small box. In the existing test a 200x100 picture sits 50 pixels down, so a point above it should stay background. With this fault it would turn picture-coloured. I want the picture always drawn at its own place, the zoom rectangle inside the client area, and the Graphics clip left to decide what actually reaches the screen. Working out a source rectangle from the clip is the other option the code suggests, but it is easy to get wrong with zoom and rounding, and it saves little.

For the test I add a PaintPart helper to the test subclass that calls OnPaint with a chosen Graphics and clip. It paints a 100x100 clip at the origin into a 200x200 bitmap. The pixel at (50, 45) must then not be picture-blue. The whole-control assertions move to the red channel: the background should read above 100 and the picture below 50, which separates the two more clearly than the old blue checks.